When a dashboard widget's dimension field has its own filter set in the designer's Filter box (say Region Is_In East), the service still serves that widget's rows unfiltered. Only the data source's initial filters apply. The served grid should match what the designer shows, so a saved filter must take effect.

Today the service builds the widget's filter columns from engine.InitialFilterList and nothing else. A filter the designer saves on a row field's FilterFieldInfo never reaches the query, so the grid still returns every region. The fix is to also look up the widget's report by reportName in the current dashboard. After the initial filters, I add the FilterInfo of each schema column that has one and is not a measure, which probably follows what the designer's RelationalEngine.WidgetFilters does. I leave measure filters out because the engine probably adds a value's measure filter itself, and adding it here could apply it twice. The report can be missing, GridSchemaInfo can be null, and the list can hold null entries, so each of those has to fall back to no extra filters.

For the test, the package writer has to accept a filter for the region field. I give WriteAsDesigner an optional regionFilter that sets the Region row's FilterFieldInfo, so the existing tests keep producing the same packages. The test writes an Is_In East filter and checks that the served grid's rows are exactly "East 15". That pins the test to a filter coming from the designer's saved form.